On the hero selection screen, the XP a hero needs for the next level is worked out with a default exponent rather than that hero's own xpPowerPerLevel. Any hero with a custom curve therefore shows the wrong requirement. Also, upgrading a hero with crystals fails when no analytics component is present, as in builds or scenes without one. The next-level XP should follow each hero's configured curve, and the upgrade should work whether or not analytics is available.

When the selection template sets up the copied hero stats, it computes Xp from myHeroStats.levelCurrent raised to myHeroStats.xpPowerPerLevel. That exponent is only copied from heroStats a few statements later, so the calculation uses the field's initializer, which the existing comment gives as 1.6, and not the hero's value. The simplest fix is to read the exponent directly from heroStats, which is the source being copied. I could move the assignment above the calculation, but reading heroStats in place keeps the ordering of the surrounding copy block the same and makes the dependency explicit. The rest of the formula stays as it is: ×100/10, Convert.ToInt32, then ×10. A hero whose exponent is 1.6 at level 2 should still come out at 300, and a hero with a different exponent should now differ. That is worth a test, along with the stale comment being rewritten.

In the crystal upgrade branch, analytics.ClearData, AddData and SendData run without any null check. A missing analytics reference throws before IncreaseStats runs, and the player is probably left with no upgrade at all. I am wrapping only the analytics calls in a null guard so the stat increase and everything after it still run. The item usage paths elsewhere get the same guard. A test should cover an upgrade with analytics null and check that the stats still increase.